The gameplay scroll misbehaves at its edges and between gestures. A fling past a border on the negative side is not capped at ElasticZone and does not settle back onto the border. Catching the content mid-coast makes the next fling coast a different distance. A pinch that follows a drag can make the content drift instead of holding still. All three should behave predictably.

In the border check, `target` is capped only when `target - zero` exceeds ElasticZone. An overshoot on the other side passes through uncapped, so a hard fling toward the maximum runs well past the edge. I'll mirror the cap for `target - zero < -ElasticZone`. When the bounce starts, `_startedPosition` is rebuilt from `transform.localPosition + zero - target`. That mixes the live transform into a value that should only be the limit. If the transform differs from the `_startedPosition` plus offset this code assumes, the bounce settles near the border rather than on it. Since `zero` is measured relative to `_startedPosition`, I can shift the origin with `_startedPosition += zero`, and `_offsetRelative` keeps the overshoot. I'll apply this to both axes.

The gesture state also carries over between gestures. On begin, `_prevPoint`, `_currentPoint` and `_offsetAbsolute` keep values from the previous gesture. A pinch after a drag can then produce a bogus delta, so I'll reset them to the new `_startedPoint` and to zero. On release, `_inertiaTime` is never reset, so a fling that follows a caught coast probably starts partway through the inertia decay. I'll zero it there.

Tests should check four things. A fling past the border overshoots by at most ElasticZone. The content ends on the border. Two identical flings coast the same distance even when the first is caught mid-coast. A pinch after a drag leaves the content where it rested.